The SequenceScanLibrary converters each bind to their own version of the MessageScanBrowser message library (4_10, 4_9, 4_8, 4_5, 4_0, 1_0). We want every converter, including the V4_10 device-communication-setting one, to build against the single MessageScanBrowser3_6Library instead. That way one message library serves all versions. Converted settings, including the SSL protocol type on both send and receive, must carry the same values as before.

The V4_10 converter imports CommonLibrarySettingNS and DeviceCommunicationSettingNS from MessageScanBrowser4_10Library. It lets the generic copy fill the output, then assigns SendSetting.SslProtocolType and ReceiveSetting.SslProtocolType by hand. The comments say the copy cannot handle that member, and each assignment is guarded by a null check on the input's setting. Once the usings point at MessageScanBrowser3_6Library, the output's SslProtocolType becomes the 3_6 enum, which is a different type from the input's. C# will not assign across distinct enum types implicitly, so the direct assignment stops compiling. Other converters (V4_0, V4_5, V4_8, V1_0) have the same problem.

I'll keep the existing null guards and copy order and add an explicit cast to MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType, fully qualified so it resolves without ambiguity. I'm not adding a name-based mapping table. An enum cast carries the underlying integer, so it is only correct if the two enums agree member by member. That still needs a look, especially for protocol values the 3_6 enum may lack. A test should convert each SslProtocolType value for send and receive and check the result. It should also confirm a null input setting is skipped without throwing.